When we deliberately close the meter connection, the socket fetcher raises SocketDisconnected anyway, as if the meter had dropped the link. Listeners then respond to a disconnect that did not happen, for example by reconnecting or logging errors. SocketDisconnected should fire only when the meter itself closes the connection, not during our own close.

In the close path, the code shuts down and closes _tcpSocket first and only then sets _isReceiveDataThreadRunning to false before joining _receiveDataThread. Shutdown makes the blocking Receive return 0 bytes. The receive loop reads that as the meter closing the connection, so its else branch clears the flag and raises SocketDisconnected. That is a spurious notification, raised in the middle of our own teardown. The existing comment assumes Close makes Receive throw, but the graceful 0-byte return is the case that does harm.

My fix is to clear _isReceiveDataThreadRunning at the top of the close method, before touching the socket. The 0-byte branch should then raise the event only if the flag is still set. I keep the 2000 ms Join and the Abort fallback as they are and rewrite the comment there to describe both outcomes. A small race is left: the meter could close at the moment we start closing, and then no event fires, which is acceptable. Tests should check that our close raises no SocketDisconnected and that a peer-initiated close still raises it exactly once.